When I buy an item in the shop, my silver (YXB) or gold (KOB) balance shown in the shop stays at the old amount until the shop is reopened, even though the purchase succeeds. The shop's balance display should refresh as soon as a purchase completes.

In WebLogic, the two purchase-result handlers each parse the new balance from the server response. One writes the YXB value into GamePlayerInfo.myChildGameInfo.silverMoney, the other writes KOB into goldenMoney. Both then call itemUIControl.setMySelfItemList(), set DialogControl.dialogST to 64 or 65, and show the buy result dialog. Nothing tells the shop UI that the money changed, so its labels keep showing the pre-purchase amounts. The stored data is correct; only the view is stale.

The fix is to have shopUIControl redraw its KOB/YXB display at the point where the balance is updated in each handler. This mirrors how the item list is already refreshed right there. The shop could instead poll or read the values on every frame, but that adds per-frame work and departs from the explicit-refresh pattern this code already follows. The shop UI needs a method that redraws both currencies from GamePlayerInfo. That probably has to be written, or an existing one checked. I also need to confirm that shopUIControl is assigned on WebLogic the same way itemUIControl is. A test should buy with each currency and check that the shop's displayed balance matches the server value before the result dialog is dismissed.